When code sets a port edit's value from outside, for example while filling an off-hire entry's ports or loading data into a window, the control raises PortChanged as if the user had picked a port. Handlers that validate or recalculate on a user change then run at the wrong time. Callers need a way to set the value without that event firing.

Right now the PortProperty change callback invokes PortChanged unconditionally every time the Port dependency property changes. That covers both user edits and programmatic assignments through bindings or code. The control already has BeginEdit/EndEdit, but EndEdit goes to EndDisableEvent, which probably handles a different event path. Whether it also stops PortChanged still needs a look. Rather than change that mechanism and risk its existing callers, I'll add a separate counter. A BeginNotify/EndNotify pair increments and decrements it, and the callback fires PortChanged only when the counter is zero.

A counter rather than a bool lets the pairs nest, and EndNotify never lets the counter drop below zero, so an unmatched end does no harm. Changes made while the count is held are dropped, not queued, so nothing replays after EndNotify. The property value itself still updates and two-way binding still works. Callers such as the off-hire editor window should wrap their programmatic port assignments in the pair. A test should check three things: no event while held, events again after the matching end, and correct nesting depth.